The start menu's blinking title cursor is driven by a field, a flag and a coroutine whose names (g2, g2_go, g2_start) say nothing about what they do. Anyone reading the menu script has to trace the coroutine to find out that it appends and clears an underscore after the title text once a second. I want these members renamed so their purpose is obvious. Behaviour must stay exactly the same: same timing, same text, and still only one blink cycle running at a time.

Right now the class keeps a private string g2 that holds either "" or "_", and a bool g2_go. The coroutine g2_start waits one second, sets g2 to "_" and writes text_1+g2 to title_gui_text. It then waits another second, clears g2, writes the title again and resets g2_go to false. Update starts the coroutine whenever g2_go is false and sets the flag in the same frame, so only one blink cycle runs at a time. The setup code that calls reset_language also writes text_1+g2 into the title label. The logic is fine. The problem is purely that the names are opaque.

I'm renaming g2 to title_cursor, g2_go to cursor_blinking and g2_start to cursor_blink. I'm keeping the existing structure: the same flag-based guard, the same two WaitForSeconds(1) steps and the same string concatenation. Swapping to InvokeRepeating or a looping coroutine would change the timing and add risk to what should be a pure rename. The comment in Update also needs its identifier updated so it doesn't point at a name that no longer exists.

Every reference has to move together: the field declarations, the initial title assignment, both writes inside the coroutine, the flag reset, and the check, start and set in Update. Since StartCoroutine is called directly on the method rather than by a string name, the compiler will catch any missed reference. The field and flag are private, but the coroutine is public, so I should still grep the project for g2_start in case anything invokes it by name. A quick check in the editor should confirm that the title still alternates between text_1 and text_1 plus "_" each second.